The Mp3 stream controller names the playback-failure event-args type by its fully qualified name, StreamLib.Tuna.ExceptionEventArgs, and the setter for the playing state takes a one-letter parameter `p`. Tidy both so the class reads cleanly and matches project conventions, with no change in behaviour.

Today the class writes out StreamLib.Tuna.ExceptionEventArgs in full in two places: the PlaybackFailed event declaration and the OnMp3StreamPlayerPlaybackFailed handler signature. The short name ExceptionEventArgs only resolves if the file can see StreamLib.Tuna's types. So I need to check whether a using directive for that namespace is already present. If it is not, I have to add it. I also have to confirm that no other ExceptionEventArgs is in scope, for example one in StreamLib.Mp3 itself, or the short name becomes ambiguous or binds to the wrong type. Either way the event's public type should stay exactly the same, so subscribers elsewhere need no edits.

SetPlaying(Boolean p) compares the argument with the `playing` field, returns early when the value is unchanged, and otherwise assigns it and raises PropertyChanged. Renaming `p` to `isPlaying` only makes the intent clearer. The early return, the assignment and the notification stay as they are. I am renaming rather than restructuring because the logic is already correct. Nothing new needs testing beyond the project still compiling. A check that setting the same value raises no PropertyChanged, and setting a new one does, would still be worth having.